When an item's spell option cannot be found, the spell chat message still posts, but the grade placeholder reads "Unknonw", a misspelling that players see in chat. The placeholder should read "Unknown" so the fallback message looks correct.

In ChatData, the spell chat line is built with sb.AppendFormat on the Chat_Spells localized format. It passes the nickname, the item message, and either resSpellOption.Grade as a string or a literal fallback. When resSpellOption is null, the fallback literal is "Unknonw", which is a typo. The comment above it says a missing option should still post the message with a placeholder, so keeping the fallback is correct. Only its spelling is wrong.

One alternative would be to move the placeholder into a localization key, since the rest of the line is localized. That would also need new table entries, and other files probably need a look before doing that. I am keeping the fix to correcting the literal. The non-null path, the color end tag and the collider setup stay untouched. A test should feed a null spell option and check that the formatted text contains "Unknown" where the grade goes.